Editing a transaction leaves it and the balances wrong in several ways. With Update, if neither the status nor the balance side changes, edits to the description or sum are silently dropped. When a Spent transaction moves back out of Spent, the current sum is reversed, not the amount booked earlier, so balances drift whenever the sum changes in the same edit. With Update1, saving an already Spent transaction again takes the sum off a second time. Every edit should be stored, and each booking should be reversed and charged exactly once, so balances stay correct.

Update in TransactionService has an early exit inside the flat branch. When item.Status equals oldItem.Status and IsFlatBalance is the same on both, it returns before anything is saved. The comment next to it admits this drops Description and Sum edits and commits nothing. A user who fixes a typo or corrects an amount on a transaction whose status stays the same gets no change at all. The exit serves no purpose beyond skipping balance moves, and the branches below are all keyed on specific status pairs anyway. So I will remove it and let the normal path store the new values.

The second fault is in the branches that leave Spent, such as Spent to Potential and the similar branch after it. They clear the flat link and then subtract item.Sum from the landlord or the flat, depending on oldItem.IsFlatBalance. The amount credited earlier was the old sum. If the edit also changes the sum, the balance shifts by the difference. The fix is to subtract oldItem.Sum in those places. That only works if oldItem.Sum still holds the booked value at that point. I need to check that the method does not copy item.Sum onto oldItem before these branches run, and move the copy later if it does. Branches that put a sum on, such as Potential to Spent, keep using the new sum.

Update1 has a separate fault. It copies the new status, description and sum, and then, whenever item.Status is Spent, sets InternalFlatId and Flat and takes the sum off the flat or the landlord. Saving an already Spent transaction a second time charges it again. I will record whether the old status was Spent before it is overwritten and charge only when the status becomes Spent. The doc comment should say "becomes Spent" as well. The flag has to be read before oldItem.Status is assigned, or it is always true after the assignment.

I considered checking each field separately in Update, so that a pure description edit skips the balance logic. The status-pair branches already cover that, though. An unchanged Potential to Potential edit with the same side matches no balance branch, so it simply saves. One more case needs a look: Spent to Spent on the same side with a different sum. I am not sure the current branches adjust anything there, and the removed early exit used to hide that case.

The tests should fix these rules. I will edit with a different sum, 150 against the stored 100, so that booking with the new sum and reversing the old sum can be told apart. Potential to Spent with the flat side should leave 150 on the landlord. Spent to Potential should take 100 back. A Spent side switch should show 150 on one side and -100 on the other. For every case, the stored transaction should carry the new status, the "edited" description and a Sum of 150, including the Potential to Potential case where both balances stay at 0. InternalFlatId should be 42 exactly when the new status is Spent.

For Update1, I will call it twice in a row with status Spent, once with a null description and once with "edited". The flat or the landlord should end at -100, not -200. The test name should say the sum comes off only once. Naming the Update theory after taking the booked sum off and putting the new sum on describes what it checks better than the old name about moving the sum between flat and landlord.